The WhatsApp link handler in the main form, BtnLink_Click, gives two of its local lists names that are vague or misleading. `v_susp` gives no hint that it holds the support person's name. `v_hrAtendimento` suggests an hour, but it holds the "Data Atendimento" date. Anyone reading the message-building code has to look up which cell feeds which list before trusting the concatenation order. The two lists should be renamed so each matches what it holds. The generated message must stay exactly the same.

BtnLink_Click loops over the rows of DgvDados and fills five parallel lists. The first gets "| *Suporte : <Nome Suporte>* ". The second gets the client name. The third gets " _Dia <Data Atendimento>". The fourth gets " as <Hora Inicio>_". The fifth gets the bolded value and closing pipe. A second loop then joins entry i of each list with "%0A%0A" and appends the result to str. The problem is naming only. `v_susp` is an unclear abbreviation. `v_hrAtendimento` is actively misleading, because the list next to it, `v_hrInicio`, really does hold the hour, so a reader could swap them in their head. I'm renaming them to `v_suporte` and `v_dataAtendimento`. That matches the cell they come from and the "Suporte" label in the output.

I'm leaving the structure alone. The five lists could be folded into one list of finished strings, but that is a behaviour-adjacent refactor, and the comment that says all lists have equal length would need rewriting. Related files in this same pass also rename variables without restructuring. Examples are iniIRelatoro to iniConfigRel, Coisa to resposta, and iPercent to dTotalLinhas. Renaming alone keeps the change easy to review.

Every use has to be renamed: the declarations, the Add calls, the `Count` bound of the joining loop, and the concatenation. If one is missed, the build fails rather than the code silently misbehaving, because the old names stop existing. The surrounding comments mention no variable names, so they need no edit. A test should confirm that the text the link handler builds for a sample grid is character-for-character identical before and after the rename.